Three property setters in clsCtrObj use a single-line If that ends in "Else : Throw". The code has to build cleanly and be read the intended way now that the CTR test control and its tests use these objects. A value in range is stored. A value out of range raises the not-allowed error.

Three setters in clsCtrObj share one pattern. One stores a Byte in objValue(8) when it is under 100. Two store a type from &H1 to &H4 into the upper bits of objValue(0) or objDefault(0). Each is one logical single-line If, joined with line continuations, whose Else branch is written "Else : Throw New ApplicationException(CTR_error_value_not_allowed)". The colon after Else is an odd form inside a single-line If. The compiler in use probably either rejects it or does not tie the Throw to the Else the way the author meant. I am not changing the conditions, the continuations or the bit arithmetic. I only drop the colon so that the Throw is the Else branch directly. I am not rewriting these as block If statements, so the change stays small and the existing comment about how the type bits combine still sits beside its code.

A test should check these cases. A type of 2 written over low bits &H05 gives &H45, as the comment says. Values of 0 and 5 raise CTR_error_value_not_allowed. A value of 100 for the first property also raises that error, and 99 is stored. Other single-line Ifs in the project may use the same "Else :" form and still need a look.